When a board cutout reuses a designator already taken by a component, hole, hole id or another cutout, building the board design data currently fails with a raw dictionary error. It should stop with a readable message naming the duplicate designator, the same way duplicate component designators are reported.

In the BoardDesignData constructor, cutouts are put into boardObjectsByDesignatorIndex with a plain Add and no check. The existing comment already says this throws when a cutout designator matches a component, hole, hole id or another cutout. That throw is the dictionary's own duplicate-key exception, which gives the user nothing useful. Duplicate component designators already stop construction with an InformationMessageException, so I'll match that. Before each Add, I'll check ContainsKey and throw an InformationMessageException whose text names the designator and says cutout designators must be unique. I could use TryAdd and skip duplicates silently, but that would hide a real design error, so failing loudly is better.

The test builds a component, a hole designated "H1" and a circular cutout also designated "H1". It asserts that the constructor throws InformationMessageException. The comment above the loop needs updating too, because the current one describes the unchecked behaviour.